Two tests in the start-up suite cover nearly the same flow. One logs in with a wrong password and then the right one. The other sets up a hall and login window again, types the username, logs in with "pw", and checks that the password never reaches the prefs file. Running that login twice adds time and duplicate setup. Fold the prefs-file check into the existing wrong-then-right login test, and keep the assertion that the password stays out of the prefs file.

The first test already ends on the exact flow the second one needs. After the refused attempt, it types "pw" into Password_Input, clicks Login_Button and waits for FirstWindow. ThePasswordLoggedInWithIsNotSavedInThePrefsFile repeats all of it: EnterHall("starter"), opening LoginWindow, looking up the username from _game.Server.Accounts, and the same login. The only thing it adds is blanking the PASSWORD pref first and then checking that PlayerPrefs.txt under persistentDataPath has no "PASSWORD\tpw" entry. I'm moving the PlayerPrefs.SetString("PASSWORD", "") call to just before the successful login, and the file assertion to right after the FirstWindow wait. Then the second test can go.

I'm rewording the comment so it says the password is kept for this session's logins but never written to the prefs file. The assertion has to run after the login completes. The PASSWORD pref also has to be cleared before that login, and probably after the refused attempt as well. If not, a value left over from earlier could hide whether this login wrote anything. The combined test still ends with OpenWindow("CommunityWindow") as before. Merging loses a separate test name for the prefs guarantee, but the assertion itself stays the same.